Under Mono, after each measure or label prompt the figure window's view jumps to a corner of the picture box instead of staying where the user was working. This is a problem because the picture box is larger than the window. The scroll position should stay put, as it does on Windows, and keys should still reach the figure.

After a measure or label, the picture box gets the focus so that keys keep reaching the figure window. Under Mono, ContainerControl scrolls the active control into view on every layout, where Windows Forms does so only when the focus moves. PictureBox1 is bigger than the window, so each layout after a prompt drags the view to its corner. I don't want to stop giving the picture box the focus, because the key handling depends on it. Instead I override OnLayout on Form1. When Mono's private active_control field holds PictureBox1, I clear that field for the duration of MyBase.OnLayout and then put PictureBox1 back. Mono then sees no active control to scroll to, and the focus itself is untouched.

The field is reached by reflection on a non-public name. If it is missing, which is probably the case on Windows' own ContainerControl, GetField returns Nothing and the layout runs normally. The field is also left alone when it holds any control other than PictureBox1. The existing selection test should record AutoScrollPosition before a measure-then-segment sequence and assert that it is unchanged afterwards, alongside the existing check that Delete still acts on the figure.